AI cars can throw null reference exceptions in three places. An ally car crashes on setup when it has no health bar or nickname UI attached. The radar scan crashes when a tracked target has been destroyed. A dying AI crashes when there is no main player.

The radar scan also skips entries, because it removes a target from the list while still walking through it. I want ally setup, the radar loop and kill counting to cope with these missing objects and keep running, instead of stopping the AI's logic.

In the ally branch of setup, AIController sets `carProps.healthBarImage.color` and the nickname `Text` without checking for them. Any ally prefab that lacks those UI pieces throws. I'm guarding the color on `healthBarTrans` being non-null and the text on `nicknameTrans` being non-null. The `nickname` string is still assigned either way, since it doesn't depend on UI. Guarding on `healthBarTrans` rather than on `healthBarImage` probably follows how the props are usually wired, but that pairing still needs a look.

The radar loop calls `GetComponent<BaseController>()` on each entry of `listRadarTarget`, then calls `car.CompareTag`. A destroyed transform or a missing controller blows up before the existing `car == null` check can ever run. Even when it gets that far, `listRadarTarget.Remove(car.transform)` dereferences a null car. It also shifts the list under the for loop, so the next element is skipped. I'll resolve `car` to null when the entry is null and let a null car fall into the Player branch, where the existing check sends it to removal. Removing by index with `RemoveAt(i--)` fixes both the null dereference and the skip, and it also handles duplicate entries. A test should put a destroyed target and a dead target next to each other in the list and check that both are gone after one pass.

In `OnDie`, `mainPlayer.CountKilled += 1` runs before the `mainPlayer != null` check. Moving it inside that block stops the crash when the player is gone, and the kill count stays the same when a player exists.